The Help command has no working behaviour: pressing Help or F1 does nothing. It should open the configured help address in the user's default browser. When a page name is passed, that page under the help address should open instead. When no help address is configured, Help should be disabled rather than fail.

The command class exposes `Instance`, but as it stands it has no `CanExecute`, `Execute` or `CanExecuteChanged`. Nothing in the class visibly creates `_instance`, so `Instance` is probably null and bindings to it do nothing. I am adding a static constructor that creates the single instance. I am also adding a `CanExecuteChanged` event backed by the `_canExecuteChanged` field. I need to check that this field is declared with the other fields. `CanExecute` returns true only when `Settings.Instance.Misc?.HelpBaseUrl` is not blank. The null-conditional is there because `Misc` may be missing from a settings file.

`Execute` treats a non-blank string parameter as a page name. It joins the page to the base address with exactly one slash, by trimming a trailing slash from the base and a leading slash from the page. Any other parameter, or a blank string, opens the base address. I start the URL through `ProcessStartInfo` with `UseShellExecute = true`. Without it, newer .NET runtimes will not hand a URL to the browser. Nothing raises `CanExecuteChanged` when the settings change, so that still needs a look. Tests should cover three things: `CanExecute` is false for a null `Misc` and for an empty or whitespace address; a base with a trailing slash plus a page with a leading slash gives exactly one separator; and a non-string parameter leaves the base address unchanged.